In the construction-progress production measurement grid, two context-menu entries can remain disabled even when the grid is present. Also, editing a row whose "Descripcion" cell is empty throws a null reference error. Both menu items should be usable and empty descriptions tolerated.

In the routine that prepares the context menu, once GridMedProd is known to be non-null the code goes on to decide about moving lines up and down by checking whether the first row is selected. Nothing in that block sets the items at positions 8 and 9 of xamWebContextMenu. If they were disabled earlier, they probably stay disabled, so I enable both, casting each to XamMenuItem, as soon as the grid is confirmed. Tying this to the null check keeps the menu unchanged when no grid exists. The hard-coded indices assume the menu order doesn't change, and that still needs a look against the XAML.

In the cell-edit handler, the code calls ToString() on Cells["Descripcion"].Value. That throws when the value is null, which is likely for new or blank rows. Convert.ToString returns an empty string for null. An empty string doesn't match "#++" or "#+", so such rows stay editable rather than crashing. A test should edit a row with a null description and expect no exception, and check that items 8 and 9 are enabled when the grid exists.